When a query in one of the controller actions throws, the catch block appends the exception message to the response text and stops there. The database connection that action opened is never closed. Under repeated failures, such as a bad query, a timeout or a parse error, these abandoned connections pile up. The server may then run out of pooled connections and healthy requests start failing too. I want every action in the controllers to close its connection on the error path as it already does on the success path. The error text should still be reported in the response.

Each action in this controller follows the same shape. It opens a connection (myConn here; MSconn, myConnection, conn and mycn in sibling controllers), runs one or more queries, and builds a StringBuilder such as dataStr, gaugedata, eventData, labelData, faultsolution, jsonStr or stringBuilder. The catch block takes the exception message and appends it to that builder. Nothing in the catch touches the connection. The success path probably closes it near the end of the try. So any exception thrown between the open and that close leaves the connection held until the garbage collector happens to finalize it.

That is the cause of the leak. The fix I'm choosing is to call Close on the connection first thing in each catch, before the message is appended. I considered the more idiomatic routes of a finally block or wrapping the connection in a using statement. Both would touch every method's structure, and some catches sit inside loops in the sibling controllers, where a using scope could change when the connection is opened. Adding one line per catch keeps the behaviour the same apart from releasing the connection, and it matches how the code is already written. It also lets me apply the same edit across all the controllers in one consistent sweep.

I need to check a few edge cases. If the exception comes from Open itself, calling Close on a connection that never opened is harmless for ADO.NET connections. Close itself should not throw in the normal case. If it did, the error message would no longer be appended, so I'll accept that small risk. Where a catch lives inside a loop that reuses the same connection, closing it means later iterations may run against a closed connection. Whether those loops reopen it probably needs a look.

The same edit has to land in every controller that uses this pattern, not just this file. That covers the catches using MSconn, myConnection, conn and mycn, including the single-line catch blocks. I'm leaving the response content alone: error text still gets appended to whatever was built so far, so the output is unchanged.

A test should force a query to throw, for example through an invalid table or a bad parameter. It should then assert that the connection's State is Closed afterward and that the response still carries the exception message. Hammering a failing endpoint more times than the pool size should then leave a normal request still able to get a connection.